The settings holder still trusts whatever it finds in the saved builds and aim-preset files. Reading, decoding and re-encoding them has no size bound, and saving goes through the plain write path. I want the same bound applied everywhere those libraries are read, copied or saved, and saving done carefully. Separately, the aim status names are unclear and overlap with the activation-mode names. The menu language choice also needs a fixed, stable order, because the menus turn a list position straight into a value. The status texts the player sees must stay exactly as they are.

Today the file loader checks that the file exists, runs JsonFiles.Read and JsonFiles.Decode with no limit, validates the result and returns it. UpdateBuilds and UpdateAim make a working copy by encoding the current library and decoding it again. They apply the edit, validate, write the encoded copy to disk, and only then replace Builds or Presets. None of these steps passes a bound. An oversized builds or preset file, or a library that grows large after edits, goes through every step untouched.

My plan is to pass one shared limit, JsonFiles.LibraryLimit, to every Read, Decode and Encode call in those three places. I considered adding a file-length check only at load, but that leaves the in-memory round trip and the save unbounded. The two paths could then disagree, and a library could be saved that the loader later refuses. With one constant passed at every call, the loader and the editors agree on what is acceptable. The writes gain a true argument. I still need to read JsonFiles.Write to confirm what that flag does; probably it asks for a replace-style save so a failed write does not leave a half-written library behind.

The order inside the update methods matters for the edge cases. The limited Encode of the edited copy runs before Write, and Builds or Presets is only reassigned after Write returns. If Encode rejects an oversized library (I'm assuming it throws), the file on disk and the in-memory library both stay as they were. The same holds if validation fails. UpdateAim also bumps AimRevision only after a successful save. On the load side, the limited Read and Decode sit inside the existing try, and the non-existent-file case still returns the fallback. I need to check that the catch handles an over-limit read the same way as a corrupt file.

The aim phases are moving into their own AimPhase enum next to the aim code. The Core side now has an Activation enum whose members are called HoldKey and Attacking. Keeping phases with the same names would make status code and option code easy to confuse. So NoCameraInput becomes Inactive, HoldKey becomes WaitingForKey, Attacking becomes WaitingForAttack, Searching becomes Locating, and Obstructed becomes NoCandidate. These names describe what the aim is waiting on rather than which option caused it. The Localization switch has to follow the renames, with each English and Russian string staying the same. NoPlayer has no arm of its own and keeps falling to the default "Waiting for the local player".

The menus cast a list index straight to an enum. So the language needs a real enum, UiLanguage, with Game, English and Russian in the same order as the menu list, documented as fixed. The Core enums carry the same warning. Any other place that compares the language setting as a raw number, and the code that builds that list, needs a look so the order matches. Resolve's scoped parameter gains a default of false, so callers that never deal with scopes can leave it off.

Tests should pin down several things. Every AimPhase value should map to its unchanged text, and NoPlayer should land on the default. The UiLanguage order should match the language list. A library file over the limit should load as the fallback with an error recorded. An edit that pushes a library over the limit should leave both the file and Builds or Presets unchanged, and AimRevision should not move. A normal edit should round-trip and save.